The plugin test harness races with the plugin's first start. That start stores the old XML config as evo_kitchen_config.json in the background, so a test that saves a config soon after can be overwritten. Tests also cannot restart the plugin to check that later starts read the stored config. Tests should be deterministic and cover these cases.

Today the harness constructor calls Program.HandServices(Front, ConfigDirectory) and creates a new EntryPoint. It returns right away, while the first start is still writing the migrated XML config in the background. A test that then saves its own config, for example to switch AutomaticCookingEnabled off, can be overwritten when that background write lands. The config test works around this by polling the file itself, and that workaround hides the race from everyone else. I will have the constructor wait until the log shows "Настройки evo_kitchen_config.json сохранены". Waiting on that message is tighter than waiting for the file to appear. The old test's own check, that the file exists and ends in "}", only says the file is there with a closing brace, not that the write is finished.

I also move the start into a public StartPlugin so tests can pair it with StopPlugin. This lets a test edit the stored JSON between starts and check that the second start reads the edit. Some tests need to prove that nothing happens in the background, such as no ping being sent. A single Thread.Sleep(500) followed by one assert doesn't prove that. So I add HoldsFor, which asserts the condition every 100 ms until the given number of seconds has passed. The ping test then uses it with a 5 second window, because a process's first call can take seconds under Mono.